Three small helpers in the code utilities misbehave on edge inputs. An odd-length hex string fails on its last byte. The column-name check accepts strings like "A1" that are only partly letters. Sunday has no proper weekday name: week 7 comes out in English as a bare number, and in Chinese week 0 gets no name. All three should give correct results.

When the hex string has an odd length, the converter pads it with a space. The last two-character chunk then ends in a space, and Convert.ToByte with base 16 probably rejects that trailing space. Trimming each chunk before converting makes the padded final byte parse as a single hex digit, so "ABC" yields 0xAB, 0x0C. In ToIndex the pattern [A-Z]+ is unanchored, so any string containing a letter passes, for example "A1" or "1B". That lets bad input into the index arithmetic instead of throwing "invalid parameter". Anchoring the pattern with ^ and $ fixes it. Empty strings are still rejected.

For the weekday name, callers seem to use both 0 and 7 for Sunday. In the "en" branch, casting 7 to DayOfWeek prints "7", and taking week % 7 maps it to Sunday. In the zh-Hans branch, 0 falls through to default, so it should share the "星期日" case with 7. Tests should cover odd-length hex, "A1" throwing, and both 0 and 7 in each culture.